The PR-and-marketing auction test places its bid by calling the auctions agent directly, so it never checks that the HUD's auction panel shows the campaign or that bidding through the panel works. The test should drive the bid through the panel, as a player would.

Right now the test finds the town, checks that the auction description begins with the region name followed by "spreads the word", and then bids by calling MakeBid on the human player's AuctionsAgent. That skips the UI completely. If AuctionUIPanel failed to put campaign-specific info into its customAuctionInfo area, or if its own MakeBid were broken, the test would still pass. I want the test to do what the player does: look at the HUD panel and press its bid action.

So, before bidding, I'll assert that AuctionUIPanel.instance.customAuctionInfo has a PrAndMarketingAuctionInfoUI among its children. Then I'll call AuctionUIPanel.instance.MakeBid() in place of the agent call. The panel probably routes the bid to the human player's AuctionsAgent. I still need to check that, because the rest of the test relies on it: it steps the engine up to 2000 times and then expects the town's PrAndMarketingEventSource to target the player. I'll also update the comment so it mentions the HUD panel.